The play tests fake a player's history by writing saved settings directly, so they can pass even when the real launch, sign-up and tutorial flow is broken, or fail on states no player could reach. The fixtures should reach each state the way a player does, and the win test should also check the time shown on the game screen, since that display is currently never checked.

Today this class has its own OpenPicture2 helper, which launches, closes the phone-number panel with ExitPanelNumber, scrolls the carousel and opens picture 2. It also has a private SolveBoard that taps out the solver's moves. The shared fixtures are changing. Subscriber now registers the player on the server, launches and goes through the sign-up pages. Returning now launches and opens picture 1 once to end its tutorial. Other test classes need SolveBoard as well, so it moves to the base class. Once that happens, OpenPicture2's own Launch and panel dismissal would relaunch and click a panel that sign-up has probably already handled. In the win test I'll drop the helper and, right after Subscriber, scroll and click ClkPic_2 inline. In TheLocalTopTenRanksByTimeThenMoves, the extra Launch after Returning goes, because Returning has already launched.

The base Do now also fails when the host answers with its command list, so a misspelled command can't pass silently. That makes it worth checking every command left in this file. While I'm in the win test, I'll pin down the GlobalTime text as the minutes and seconds of the recorded time, each padded to two digits with a colon between. That checks that the on-screen clock agrees with the stored score. A solve under a minute still gives "00" minutes, which the padding covers.